The skill that is meant to leave its target at 1 HP can still knock the target out. This happens when the attacker has a skill attribute bonus that adds flat damage. The same fault is in both damage calculations in the battle data manager. The rule should hold whatever bonuses apply: this skill never takes a defender below 1 HP, and the damage it reports is never negative. Players rely on this skill to weaken a monster for capture. If it faints the target instead, the capture is lost and the skill fails at its one job.

Both damage routines compute a base figure and apply the 85–100% roll with `Mathf.FloorToInt(damage * dcScale)`. Straight after that, for `SkillId0`, they clamp damage to `defencer.health - 1` and tag `DmgType.RemainOneHp`. Only after the clamp, and after any further steps between, do they check `GetBattleSkillAttr(skill.hashId)`. When that value is from 1 to 11, they add `attacker.appendNum[...]` to the damage. So the clamp sees a number that later grows, and the final damage can reach or pass the defender's HP. The clamp runs too early.

The fix is to move the 1-HP clamp to the very end of each routine, after the append bonus and just before `dmgInfo.dmgAmount` is set. I'd rather do that than subtract the bonus inside the clamp or skip the bonus for this skill. Moving the clamp keeps the bonus for every other skill and makes the clamp the last word on the final number. Today the clamp is the head of an if/else-if chain with the `SkillId2` one-hit-kill branch. Once it moves, that branch becomes a plain `if`. Behaviour is unchanged, because one `hashId` can't equal both ids. The one-hit-kill branch also sets damage to `defencer.health`, but only for `SkillId2`, so the two never meet.

There is an edge case. If the defender is already at 1 HP or less, `health - 1` is 0 or negative, and the old code could report negative damage. Later HP arithmetic would likely read that as healing. Wrapping the bound in `Mathf.Max(..., 0)` keeps the result at zero or above. A defender at 1 HP takes 0 damage and still gets the `RemainOneHp` tag, which seems right for display. I should also check any later callers that read `dmgAmount`, for example anything that totals last-skill damage for drain-style buffs. They should now see the clamped value.

Tests should cover `SkillId0` used by an attacker whose skill attribute falls in the 1–11 range and whose `appendNum` bonus is large, against a low-HP defender. The result must be exactly `health - 1`, carry `RemainOneHp`, and match in both routines. A defender at 1 HP should give 0 damage, never a negative amount.